Programming loggers remotely is only tested by building the programming page directly and handing it loggers. That skips the remote page a user actually starts from, so nothing checks that the password typed there is the one sent to the service. Nothing checks what happens when that password is wrong, either. I want the tests to start from the remote page: pick a group of loggers, type the password, and press Program. A correct password should send the default configuration to every logger, even when no password is stored in settings. A wrong password should end in a failed-programming status that gives the login failure as the reason.

The current test, ProgramRemotely_SendsTheConfigurationForEachLogger, builds a ProgramRemoteViewModel with null for its first two arguments and a hand-made list of LoggerViewModels. It also seeds a "Default" configuration with guid 0 and threshold 12 when the database lacks one. Because the page is built by hand, it never goes through the remote page's Program command. Whatever credentials reach the service come from wherever the view model looks for them, probably the stored settings. If the typed password were dropped on the way from RemoteViewModel to the programming page, the test would still pass.

I want one helper that does what a user does. It adds a BatchDetail group holding the given serials to the current database, opens the page with OpenPage("Program"), sets Password, and executes ProgramCommand. It then checks that Nav.Service.CurrentPage is a ProgramRemoteViewModel. After that it sets Epoch1StartDate to 02:30, starts a JobEnd, calls Program(), and waits. Both the success test and the failure test can return the programming page from this helper and assert on its status.

For the success case I blank Settings.Default["RemotePassword"] first, so the typed password is the only correct one around. That makes it the real check on credential plumbing. I also stop seeding the guid-0 configuration. The page should work against the blank database's own default, and I pin that by asserting each fetched config JSON contains "\"Threshold\": \"20\"". That is the blank database's default epoch threshold, where the old seed used 12. I keep the checks that the status starts with sConfigProgrammingSuccess, that ConfigName ends in "02H30", and that each serial's config names it.

The failure test uses its own database, "G", and the password "wrong". It asserts the status starts with sConfigProgrammingFailed and contains sLogIn + "-" + sFailedLogin. That way the login reason reaches the user rather than a bare failure.

Blanking the stored password leaks into later tests. Dispose therefore writes RemoteUsername and RemotePassword back to the fixture's Username and Password, probably the values the other remote tests depend on. Going through the page may also save settings to disk. Under Mono, saving writes every user.config, and settings never read are written blank. So I snapshot those files when the test class is built and put them back in Dispose. The settings page test already does this with a private UserConfigs helper and a before-dictionary. I move that logic into a shared UserSettingsFiles class in the Pages test namespace, which takes the snapshot on construction and, on Dispose, restores changed files and deletes new ones. Both test classes then use it instead of duplicating it, and this file needs a using for that namespace.

While I am editing the settings page test, I also want its save to be observable. A small Toasts sink registered with the Mediator can record ShowToast display names. The test can then assert that no toast appears when the path cannot move, and that exactly sSettingsSaved appears when it can. The remaining question is whether the remote page actually hands its Password to the programming page. If it does not, the new success test will fail, and that is the behaviour I need to fix next.